Toast templates let one more action through than intended. The dialog template accepts six buttons and keys combined, and the generic action center template does the same for buttons plus menu items and for dropdowns plus text boxes. Each cap should stop at five, and the tests should check the real limit.

The bug is in `CanAddAction`. In the base template it checks `Buttons.Count <= 5`, and the dialog override checks `Buttons.Count + Keys.Count <= 5`. The generic template's `CanAddAction` and `CanAddInput` use the same comparison. With `<=`, an add still succeeds when the count is already five, so each capped group can end up holding six items. The comments even say so. The fix is to change each comparison to `< 5` and rewrite the comments to state the limit of five. Moving the constant to four would give the right result too, but it would hide the intent, so I keep five as the number.

The dialog test currently adds three key/button pairs and expects a total of six. It should instead add two pairs plus one more key, expect five, and check that any further key, button or toggle is refused. The generic test needs the same treatment for both shared caps. Other derived templates may override these checks too, and they still need a look.